Several game states freeze the game by sending `ChangeGameSpeedEvent` a bare literal 0. This end-of-game state is one of them, and so are the pause state and a similar freeze state. The meaning of that number is implicit and easy to get wrong. Each of these states should ask for the paused speed by name, so the intent reads clearly and stays in step with the game's defined speeds.

On entering, this state registers its quit handler and then triggers `ChangeGameSpeedEvent(0)` followed by `LockGameInputEvent`. The comment explains that speed 0 plus locked input keep the game still behind the end screen. The 0 is a magic number. Nothing ties it to the set of speeds the game defines, so any change there would leave these call sites silently out of step.

I'll pass `TimeSpeed.PAUSED` instead and add `using Ixmezo.Structures;` for it. I assume that member maps to the same value the literal did, but I'll check its definition and how `ChangeGameSpeedEvent` takes its argument, because this has to compile and keep the same meaning. The pause state and the other freeze state use the same literal and get the same edit. The lock-input event and the quit handler stay unchanged. A test should confirm that entering this state still drives the game speed to paused and locks input.